Random objects placed on blocks are supposed to face one of the four cardinal directions, but today they come out at arbitrary angles. This makes props look misaligned with the grid-based level. Their yaw should only ever be a quarter-turn multiple.

Right now the placement instantiates randObj slightly above the placer, at y+0.5, with a yaw of Random.Range(0f, 4f)*90. That float overload returns a continuous value, so the yaw lands anywhere in the full circle rather than on 0, 90, 180 or 270. The intent was clearly four discrete orientations. Floor the random float before multiplying so the yaw snaps to 0, 1, 2 or 3 quarter turns. I could switch to the integer overload, Random.Range(0, 4), which excludes its upper bound, and that would read more cleanly.

I'm keeping the float form and wrapping it in Mathf.Floor, which keeps the edit minimal and stays consistent with how the expression is written now. One edge case is if the float range ever returns exactly 4. Flooring then gives 360 degrees, which is visually the same as 0, so no guard is needed. A check should confirm that every spawned object's Y rotation is a multiple of 90.